The field that holds the IDataServiceProxy is called `_dDataService` in this import dialog and in several services, view models and dialogs. The name has a stray "d" and does not match the proxy type it holds. Readers have to guess what it is. Give the field a clear name that matches its type, and use the same name everywhere.

In StudentParticipationImportDialog the proxy comes into the constructor as the parameter `unitOfWork`. It is stored in `_dDataService` and used only to call `UpdateStudentAsync` for each imported student. The name is unclear. The doubled "d" has no obvious meaning, and the field is not the data service itself but an IDataServiceProxy. The same field name appears in StudentUndoService, StudentDataService, BatchOfferingsAssignmentViewModel and both ReplaceOfferingsPreviewDialog classes, so I rename it to `_dataServiceProxy` in all of them together and keep one convention.

This is a pure rename. The field's type, its readonly modifier and every call through it keep their behaviour. In BatchOfferingsAssignmentViewModel the field is public, so code outside that class may reference it; I need to search the project for remaining uses of `_dDataService`, including XAML and tests, or the build breaks. The constructor parameters are still named `unitOfWork`, and I leave them as they are here. No new tests are needed. A successful build plus the existing tests around the import update path should be enough.